The inventory item and guardian types in namespace A go by short, unclear names (agq, agw), and many UI files alias them to their own local names. Readers can't tell what these types are. Give them descriptive names so every reward, slot and board file reads clearly.

In this reward slot, the fields `item` and `guardian` are typed `A.agq` and `A.agw`. The two `Setup` overloads and `GetItem` use the same names. Nothing about `agq` tells a reader it is a game item, and other UI files cope by aliasing it with `using` lines under different names: InventoryItem, ItemData, GameitemList, InvenItem, Item. The player character type `atj` has the same problem. I want to rename the types themselves to `GameItem`, `Guardian` and `PlayerCharacter` rather than add yet another alias, so there is one name everywhere.

The rename has to reach every reference. That includes static calls such as `agw.GetBoardKey`, `agq.GetBoardTexture` and `agq.GetIconResourcePath`, the `using X = A.agw` alias lines, and constructions such as `new A.agq()` in the coupon code. Only the type name changes here: method names like `jul`, `jwa` and `jwf` stay as they are. A clean build proves completeness. Behaviour should be identical, so a test only needs to check that each `Setup` overload still fills its slot as before.